In CombatIconBarrack, the local named `width` holds the sprite's width-to-height aspect ratio, not a width. It is then multiplied by the height to get the real width. The misleading name makes the icon-sizing math hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

When the barrack icon's sprite is set, the code resets the local Y position to `originalY`. It then computes `iconSprite.rect.width / iconSprite.rect.height` into a float called `width`. It fixes `this.iconSprite.height` to `originalHeight` and sets the pixel width to `(int)(height * width)`. The value is a dimensionless ratio, so the name `width` reads as if one width were multiplied by another. It also clashes with `this.iconSprite.width` two lines later. Renaming the local to `ratio` fixes the reading without touching the arithmetic.

The same misnaming appears elsewhere, so I'm renaming these together for consistency:
- CombatIcon's per-SpawnType branches use `width`.
- CombatIconHero uses `width`, where it is actually a height-over-width ratio.
- CombatIconHero has an unclear flag `dd`, which I'm renaming `heroFound`.
- ModThrowns has a `sqrDist` that is a plain distance, which I'm renaming `distance`.

This is a pure rename, so the truncating int cast and the `originalHeight` handling stay exactly as they are. A test only needs to pin down that the computed icon width and height are unchanged, for example for a 2:1 sprite.